In FriendViewHandle, the coroutine that opens the friend panel outside the editor is called LoadDecisionView, and its parameter is called temp. Both names are misleading: the coroutine loads the friend view, not a decision view, and the argument is the selected index. Rename them so the code says what it does and is easier to maintain.

Outside the editor, the handler starts a coroutine named LoadDecisionView(index). That coroutine shows the mask background and yields until LoadingAssetBundle.DownLoadBundle has fetched "FriendPanel" as a Resource_Windows bundle. It then sets up the view, adding a TweenScale if needed, stores its int argument into currentIndex, and scales m_friendView to Vector3.one with LoadWindowsOnfinished attached. The name probably came from copying a similar handler, and the parameter name temp hides the fact that it becomes currentIndex.

The fix is a plain rename: the method becomes LoadFriendView, and the parameter becomes index, matching the name the caller already passes. It changes no behaviour. The method is private to the class and is started through StartCoroutine with a direct call rather than a string name, so the one call site in the else branch is the only thing to update. A string-based StartCoroutine or a SendMessage elsewhere would break silently, so I should search the project for the old name to be sure. Since nothing else changes, no new test is needed beyond checking that the friend panel still opens and tweens in on a device build.